The hub test for continuing in town goes past the hub itself. After opening the difficulty page, it also picks Normal and checks the autosave and the new story scene. The hub test should only check that Continue opens the difficulty page. Picking a difficulty belongs to the difficulty window's own tests.

Right now ContinueInTownPicksADifficultyAndStartsANewStory calls hub.Continue() and checks that Game.nextSceneID is 90103 and that the hub's PlayMakerFSM is in "ShowDiffcult". It then gets WindowDifficult, calls OnNormalButton, and checks GameDifficult.Level2, HasAutoSave, scene 90100 and the "NextStep" state. That second half tests the difficulty window's behaviour through the hub test. If the difficulty flow changes, this test breaks even though nothing is wrong with the hub. I'm cutting the test down to the hub's part and renaming it ContinueInTownOpensTheDifficultyPage to match.

The test should pin down the scene ID 90103, the "ShowDiffcult" state (the spelling is odd, but it has to match the FSM) and no Debug.Errors. Before dropping the Normal button checks, I still need to make sure the difficulty window tests already cover OnNormalButton, Level2, the autosave and scene 90100. If they don't, that coverage has to move there rather than be lost.